In UpdateScrollPos, the scroll bar bounds sit in locals called x, y, w and h. The names suggest a position and a size, but the variables really hold the minimum and maximum of hscBar and vscBar. That makes the clamping and the "last fifth snaps to full range" math easy to misread. The locals should say what they hold, and behaviour should stay exactly as it is.

At the moment UpdateScrollPos reads hscBar.Minimum into x and hscBar.Maximum into w, and vscBar.Minimum into y and vscBar.Maximum into h. It clamps hPos and vPos between those values. It then works out scroll = hPos - x and realw = w - x, and the vertical pair the same way. Any offset at or beyond 0.8 of the range snaps to the full range. The arithmetic is correct, but "w" and "h" read like a width and a height. A reader could think realw = w - x subtracts a position from a size, when it is really max minus min. That is the confusion I want to remove.

I'm renaming the locals to hMin, hMax, vMin and vMax. I'm changing only the names: no reordering, no new helper, and no change to the comparisons (<=, >=, the 0.8 factor). This keeps the behaviour identical and the review trivial. I considered reading hscBar.Minimum and the others inline, but keeping the locals keeps the repeated expressions short and matches the existing style. The dx, dy, left and top locals keep their meaning, so they stay. I need to check that every use of the old names further down in the method is updated, so nothing is left referring to x, y, w or h. After that it needs only a build, plus a quick scroll check that clamping and the snap near the end still behave as before.